The USB MIDI keyboard test cheats and is flaky. To get to the game it calls the settings view model's PracticeButtonTouchCommand directly, so it never checks that the on-screen Practice button actually starts the game. After playing notes it sleeps for a fixed 100 ms and then asserts the score, which fails whenever MIDI handling runs slow. The test should start the game the way a user does, by pressing the visible Practice button. It should then wait for the chord or scale score to reach 1 rather than guessing how long that takes.

Today OpenPlayGame switches to the chosen tab and presses the MainMenuButton. It then casts app.Shown.BindingContext to either CustomChordSettingsViewModel or CustomScaleSettingsViewModel and executes PracticeButtonTouchCommand. That skips the view entirely, so a broken binding between the Practice button and its command would go unnoticed. The Play helper presses and releases keys through UsbMidiKeyboard and ends with Thread.Sleep(100). The test then asserts the Score equals 1 straight away. Any delay in the MIDI path beyond that sleep turns into a spurious failure, and on a fast machine the sleep is simply wasted time.

I want OpenPlayGame to find the GameButton on the shown settings page whose Text is AppResources.PracticeLabel and press it, the same way the main menu button is already pressed. The same approach is being used for the intervals settings elsewhere. It also drops the two nullable casts, because one lookup covers both the chord and scale settings pages. I'm assuming both pages show that label on a GameButton. If either uses a different control or text, the Single call will throw, which at least fails loudly.

For timing I remove the sleep from Play. Both score checks become AppHarness.WaitFor on Score == 1. The messages assertion after the chord play reads only the first two note on/off messages. Since it runs after the wait, I expect those messages to be recorded by then, but that ordering deserves a look. The test should still pin that playing the formula scores one point in each game. It should also pin that the watcher ends with Destroy after the keyboard detaches.